The payroll list form still checks the query result against a status named "Aprobada", and its flow comment says the same. The API status enum now uses a single success value across all forms, so this form has to match it, build, and fill its grid on success again.

Right now frmNominaLista branches on the result of the payroll query with a Select Case. The success case, ApiEstado.Aprobada, assigns resultadoConsulta.Item2 to gridListaNominas.Datos, and any other value shows a message to the user. The shared ApiEstado enum is being unified so that OK is the one success value. Other forms are switching from ApiEstado.Exito to ApiEstado.OK in the same effort. So the Aprobada case probably no longer compiles, or it matches the wrong value and sends successful results to the error branch.

The fix is to change the case to ApiEstado.OK and update the flow-control comment box to match. I keep this as a rename and leave the error branch alone. The observable event renames in other forms don't apply here, since this form only handles the status. A test should confirm that a successful payroll query fills the grid and that a non-OK result still shows the message. It would also help to check the project for any other remaining uses of Aprobada.